Decoding a 32-bit MAC address in the diagnostic view loses information from the top two bits. An address with bit 31 set decodes the same as one with bit 30 set. The two bits should yield a distinct value from 0 to 3, so that different addresses display differently.

Right now `temp` is built by masking bit 30 and shifting it right by 30, then masking bit 31 and shifting it right by 31. Both bits land in position 0 and are OR'd together, so `temp` can only be 0 or 1. The comment claims bit 31 goes to position 0 and bit 30 to position 1, giving 0..3 in reverse order. The code does not do that either, and the trailing note says "b30b31". The fix I'm choosing is to shift the bit-31 term by 30 as well, so bit 30 sits in position 0 and bit 31 in position 1. That makes `temp` the same as a plain `u32MACAddress >> 30`.

I keep the masked two-term form so it matches the neighbouring `temp2` extraction, and I rewrite the comment to say exactly what happens. The code that later uses `temp` still needs a look, because it may have quietly relied on the value never exceeding 1. A test should check that 0x40000000 gives 1, 0x80000000 gives 2 and 0xC0000000 gives 3. It should also confirm that bits 24–29 still feed `temp2` unchanged.